The view-building helpers in the FenriRo.Helper namespace use cryptic local names: `f` for frames, `tapgest` with handler parameters `e` and `i`, `sl` for the help row, and `mt` and `ml` for the unused loading label and layout. Reading or changing these helpers means working out what each abbreviation refers to. Locals and lambda parameters should get descriptive names that say what they hold, so the code reads clearly. The built views, their properties and their behavior on iOS and other platforms must not change.

The helpers build small Xamarin.Forms view trees. The first entry factory and `GetAmountEntry` both build a `Frame` on iOS. It has a black outline, padding of 1, height 25 and a fixed width (45 in the first helper, 50 in the second), wraps the entry, and is returned in its place. The frame local is just `f`. `CreateHelpImage` makes a `TapGestureRecognizer` called `tapgest`. Its `Tapped` handler takes parameters named `e` and `i`, flips `helpRow.IsVisible`, and the recognizer is added to the image. `CreateHelpRow` builds a hidden `StackLayout` named `sl` with spacing 0 and top padding 10, adds a `TCLabel` with the help text, and returns it. In `GetAmountEntry`, a "Loading..." label `mt` is placed inside a layout `ml`. The comment says this pair is never added to the returned view.

Nothing is broken. The problem is readability. The names `e` and `i` are worse than no hint at all, because `e` usually means event args and here it is the sender. `mt` and `ml` give no sign that they are the loading label and its layout, and that makes it harder to see that they go unused. So the change is a rename only. `f` becomes `frame`. `tapgest` becomes `tapGesture`, whose handler parameters become `sender` and `args`. `sl` becomes `helpRow`, matching the parameter name `CreateHelpImage` expects. `mt` and `ml` become `loadingLabel` and `loadingLayout`.

I could also delete the unused loading label and layout, or pull the duplicated iOS frame code into one shared helper. The code invites both, since the two frame blocks differ only in width and in whether `HorizontalOptions` is set. I will leave both alone. Deleting the loading views changes what is allocated. A shared frame helper would need care so the first factory keeps `LayoutOptions.End` and the second keeps the default. Keeping this a pure rename means a reviewer can check it by reading. The comment that marks the loading views as unused stays, and the new names make it easier to follow.

Edge cases are about scope. Inside `CreateHelpImage` the outer parameter is already called `helpRow`. Naming the local in `CreateHelpRow` the same way is fine because it is a different method. The lambda parameters `sender` and `args` must not shadow any local or parameter in `CreateHelpImage`, and from what I can see they do not. Every use of each old name has to be updated, including `img.GestureRecognizers.Add`, `loadingLayout.Children.Add` and the return statements. A missed one would fail to compile rather than misbehave quietly. These are all locals, so no other file should need changes. I would still do a quick search to confirm nothing relies on these names, such as reflection or code-behind text.

A test should pin down behavior the rename must not touch. On iOS, both entry factories should still return a `Frame` with the same size, padding, outline color and content. The help image's tap should toggle the row's visibility on and then off. `CreateHelpRow` should return a hidden `StackLayout` holding one label with the given text.